The new-player test looks for the player's name label directly under the menu root. In the real menu the label sits inside the profile button. The test should check the label where it actually lives, both right after the player is named and after a restart, so it confirms the name persists.

Right now the test types "Alice", confirms windowNewPlayer, runs 20 frames and dumps MenuController. It expects "/MenuController/UserName: Alice". It then starts a second Play(false), checks that windowNewPlayer/window is inactive, and expects the same path again. The dump prints full hierarchy paths, and the label probably lives under back/ui/btnProfile in the menu the harness now builds. So the old path no longer matches anything, even though the name is shown correctly. The new level tests use similar deep paths such as MapController/back/art/buttons/buttons/btn_1, which fits this picture.

I could loosen the check to just "UserName: Alice". That would also match any other node whose path ends in UserName, such as a field in the new-player window. So I'm using the full path /MenuController/back/ui/btnProfile/UserName. Both assertions need it: the first-run one and the one after restart, which is what proves persistence. The boot check with no "Exception" and the inactive-window check stay as they are.